Our custom UI controls in VM.UI (the button-style control and VMMultiGraphicToggle) decide their own visual state (normal, highlighted, pressed, selected, disabled) separately from the state Unity's Selectable already maintains. The two can disagree, so a control's graphics may show a different state than Unity believes it is in. The controls should always show exactly the state Unity reports. VMMultiGraphicToggle.IsHover must keep working for callers and should reflect whether the pointer is really over the control.

Right now this control keeps three private flags, IsHover, IsPointerDown and HasSelection. It sets them in its own overrides of OnPointerEnter/Exit/Down/Up and OnSelect/OnDeselect, and clears them in OnDisable. The State property then derives a VMSelectionState from those flags plus IsInteractable(). The base Selectable already tracks the same things and exposes the result as currentSelectionState. So we have two state machines fed by the same events, each with its own precedence rules and its own reset paths. Anything that changes Unity's state without passing through exactly these overrides can make ours drift.

The simplest fix is to stop tracking anything and make State a cast of currentSelectionState to VMSelectionState. With that, all six handler overrides, the OnDisable override and the EventSystems import can go. I'm not keeping the flags and merely syncing them, because that would still leave two sources of truth. The cast is only correct if VMSelectionState's members have the same underlying values as Selectable.SelectionState (Normal, Highlighted, Pressed, Selected, Disabled), so I need to check the enum declaration before relying on it.

The handlers used to call UpdateState after every event. Once they are gone, Refresh has to be driven from somewhere that reacts to Unity's own transitions, most likely a DoStateTransition override or a poll that compares against LastState and LastInteractable. I still need to confirm that path exists. The same change goes into VMMultiGraphicToggle, where IsHover becomes a read-only wrapper over isPointerInside, so its callers still compile. A test should drive pointer enter, down, up, exit and select/deselect through an EventSystem and assert that State equals currentSelectionState after each step, including after disabling and re-enabling the control.